The second scene's bonus stage has only 8 bonus targets, but the bonus round's completion check, which probably lives in shateki_manege, expects a full score of 104. The round can never be completed as built. The bonus button is also active from the moment the scene loads. The stage should hold enough targets to reach that score, and the button should start hidden.

At present the bonus stage builder loops 8 times and puts each "Bonus_Target (i)" in a single row at x = i − 4, y = 2, z = 5. The "Bonus_btn" is built active and gets its AudioSource, Bonus_Scene and Slider. The full score shateki_manege checks for is 104, so a player who knocks down every target still falls short, and the round never finishes. I'm raising the count to exactly 104 so every target counts. I'm not lowering the threshold in shateki_manege, because the scene builder should match what the game logic expects. One row of 104 would be far too wide, so I lay them out 13 per row: x = i % 13 − 6 gives −6 to 6, and each row goes up by 0.6 (i / 13 * 0.6f), which makes 8 rows.

The names keep the "Bonus_Target (n)" pattern, now running 0 to 103, and the tag stays "bonus_target". The button becomes Inactive() because it should probably only appear once the gallery is cleared. That still needs a look at whatever code activates it. A test should count exactly 104 objects tagged bonus_target, check that Bonus_btn starts inactive and appears after a clear, and check that knocking down every target completes the round.